The tournament race setup script has local names that are misspelled or say nothing about what they hold. There is `spwanpos` for the spawn position, `b4Duck1` for the player prefab loaded from Resources, and `datasaving` for the duck's saved name. This makes a fragile routine harder to read, because it mutates a shared prefab and stacks rivals above the player. I want these locals renamed so they say what they are. Behaviour must not change at all: the same spawn positions, the same prefab handling and the same object names. Similar local names in the other tournament scripts should be tidied the same way.

The setup routine reads the player's position into a local called `spwanpos`. It loads the "tounament prf/player" prefab into `b4Duck1` and sets that asset's SpriteRenderer colour to fully transparent before any Instantiate. The player and every rival are then instantiated from it. The routine also reads the name stored under "duckData" plus the group entry for `saveIndex` plus "_name" into `datasaving`, and assigns it to the player object's name. In the rival loop the routine adds 1 to the y of the spawn position on each pass, instantiates the same prefab again, and moves each copy there.

Nothing here is broken. The trouble is only the names. `spwanpos` is a misspelling of spawn. `b4Duck1` gives no hint that it is the prefab asset itself rather than an instance, which matters most here because the colour change hits the asset. `datasaving` sounds like a save flag when it is a display name. I'll use `spawnpos`, `playerPrefab` and `duckName`. `playerPrefab` fits the Resources path and makes the existing comment about altering the loaded asset read naturally. `duckName` matches what the string is used for, which is `pre.name`.

I could also extract helpers, for example a spawn routine for the rival loop, or tidy the repeated `currentmapdata[tournamentlist.currentindex-1]` indexing. But that would mix restructuring into a pure rename, and review would then have to check behaviour again. I'm keeping this to renames of locals. Their scope ends at the method, so no caller, serialized field or inspector binding can depend on them. I'm also leaving the "tounament prf" path and the Find strings alone. Those are lookups against real assets and scene objects, and changing them would break loading.

The main risk is missing an occurrence. `spwanpos` appears where it is declared, in the player assignment, and in the loop's increment and assignment. `b4Duck1` appears at its load, at the colour set, and in both Instantiate calls. The rival loop still has to instantiate the same renamed prefab rather than `pre` or `duckPref`. Otherwise NPCs would copy the configured player. I need to check each replacement points at the same object as before. A stale name would simply fail to compile, so the compiler catches misses of this kind. The compiler also catches a name I introduce that collides with one already in the method. I'll check that `spawnpos`, `playerPrefab` and `duckName` are not already declared there.

The same clean-up applies nearby. In the pause/quit handler, `waringPanel` becomes `warningPanel` in both `townClick` and `cancelClick`. The "Quit Comfirmation Panel" lookup string stays as is, because it names the scene object. In the results script, `rrange` is the random index into `tournamentbotton.namelist`, used both to build the team label and to remove that entry. I'll call it `cityIndex`, on the guess that `namelist` holds place names; I should probably confirm that before settling on it. Its read and its `RemoveAt` must use the same variable, so that a name is never drawn twice.

For verification, there is no logic to unit test. What should hold is that a tournament run still behaves as before. The player should spawn at the "player" object's position, with rivals stacked 1 unit higher each. The player object should carry the saved duck name and the rivals should be named "NPC". The base sprite should be transparent on all of them. In the results screen, the four team labels should still be drawn without repeats. The quit dialog should still move to 0,0,0 on town click and to 0,-800,0 on cancel.